When a gacha box is dragged and released over empty space rather than any UI surface, the release handler fails. The dragged copy should simply go away and the gacha panel should leave its dragging state. Otherwise the shop stays stuck mid-drag.

Today OnDragDropRelease in GatchaBoxDragDropItem calls surface.GetComponent<TutorialBoxEndpos>() straight away. NGUI-style drag and drop can pass a null surface when the drop lands on nothing, so that call throws. The code that follows never runs. That code handles the end-position trigger and, per the doc comment, resets the dragging state "in both cases". The likely result is that the dragged clone lingers and the state machine keeps IsDragging set. I'll guard the lookup so a null surface gives a null end. That sends a drop on nothing down the existing not-an-end-position path instead of needing separate early-return logic, which could skip the shared cleanup.

For the test, I'll extend the existing shop test. Right after the drop on boxesUI, I'll call UICamera.DragAndDrop with a null target and run a few frames. Then I'll assert that exactly one GatchaBoxDragDropItem remains and that gatcha.SM's "IsDragging" bool is false.